The Win32 message constants WM_DEVICECHANGE and DBT_DEVICEARRIVAL are written in decimal, and a doc comment has to explain which hex values they stand for. That makes them hard to check against the Windows documentation. They should read directly as the documented values, with no explaining comment.

Right now WM_DEVICECHANGE is 537 and DBT_DEVICEARRIVAL is 32768. A summary comment above them says these are 0x0219 and 0x8000. The numbers are correct, but anyone checking them has to trust the comment or convert by hand. The Windows headers and docs give these values in hex. So I'll write them as hex literals and delete the comment, which then has nothing left to say. DBT_DEVTYP_VOLUME is 2, and that reads the same either way, so I leave it alone.

The values stay exactly the same, so the device-change handling that uses these constants keeps behaving as before. A quick check is still worth doing. Comparing 0x0219 with 537 and 0x8000 with 32768 should show they are equal. Then a volume arrival, such as plugging in a USB drive, should still be detected. This is a tidy-up to make the code readable at a glance. It sits with a small cleanup elsewhere, where one preset colour now refers to Theme.Green.